Two problems show up when we talk to devices over CGI. First, response lines whose value contains "=" come back truncated, and a response that repeats a key makes parsing throw instead of returning results. Second, the MAC address check accepts a 17-character address even when its last octet is not valid. Both should behave correctly, and the same fixes belong in the sibling parsers that share this logic.

The CGI parser splits each line on "=" with no limit, so aKeyVal[1] holds only the text up to the next "=". A value like a token or URL query loses everything after that point. The parser also calls aDic.Add without checking whether the key is already present, so a repeated key throws. I want to split into at most two parts, so the value keeps the rest of the line, and skip a key that is already present, which means the first occurrence wins. Tests should cover a value containing "=" staying whole, and a duplicated key parsing without an exception. The same split-and-add pattern exists in the other Common parsers and needs the same fix.

The MAC check only runs for a length of 17. The loop steps index through 2, 5, 8, 11 and 14 and stops once index reaches 17. The octet-character checks in the loop body probably work on the characters before each separator, so the final octet is never examined. I'll let the loop run one more step at index 17, skip the separator test there because no separator follows the last octet, and require index to pass beyond the length before accepting. Tests should check that a valid address passes, a bad final octet fails, and a missing dash fails.